Once a coupon has been redeemed, or a competition has been entered, the content detail still offers the action button. Tapping it again only walks the user through the form a second time to hit a refusal popup. The detail should stop offering an action that has already been used.

Separately, a scanned coupon that the server issues its own code for has nothing covering it. When the user opens it, it should arrive, and the coupon screen should show the server's code in the expected format together with a barcode.

The tests should pin down both behaviours.

The coupon test loops twice over the same path. It taps ActionButton, types "POP" into CouponEntryInput, and submits. The first pass expects "Your coupon Free popcorn has been redeemed." and the second expects "This coupon has already been used." The competition test works the same way: after the success popup it taps ActionButton again, fills in EmailInput and SubmitButton, and expects "You have already entered this competition." So both tests treat a repeat attempt as a normal flow the user can reach. That is the behaviour I want gone. A finished offer should not invite a second try that is bound to fail.

I'll rewrite the coupon test as a single pass. It redeems, dismisses the popup, checks that ContentDetailViewController is on top, and then asserts that ActionButton is no longer visible. I pass app.Screen() as the failure message so a regression shows what the screen actually held. The competition test ends with the same assertion in place of the repeat submission. I could keep the refusal popup and only add the visibility check, but then the test would still drive a path the UI is no longer meant to expose. Whatever refusal guard may still exist elsewhere would need its own test, not this UI flow.

The new scanned-coupon test unlocks cue "4782" for "Free drink", opens the detail, and taps ActionButton. Delivery probably goes through the server and is asynchronous, so I wait with RunUntil for a CouponViewController to be on top rather than asserting right away. That type lives in Elvator.UI.Coupon, so the file needs that using directive. The code check uses the regex \n182-5182-\d{6}\n. The prefix is fixed, there are exactly six digits, and the newlines on both sides make sure the code stands on its own line rather than sitting inside longer text. I also assert that BarcodeImage is visible.

What the tests must pin down is that a used offer hides its action after the popup is dismissed. For a server-issued coupon they must show the delivered screen, the exact code shape, and the barcode. The production side still needs a look: the detail has to know when its coupon or competition is done, and the coupon screen has to exist and render both the code and the barcode.